The XML doc comments on IUiPrefsStore are out of date. They name BeSettings.config, BeUiPreferences.config and _Layout.razor, but settings now live in MAUI Preferences and the layout is MainLayout.razor. The comments should describe how storage and startup work today so readers aren't misled.

The summary on IUiPrefsStore says cached values load from the same source as BeSettings.config and that _Layout.razor reads the cache in OnInitialized. The SetAsync remarks say BeUiPreferences.config owns long-lived storage. None of that matches the app now. Desktop settings are kept in MAUI Preferences, and the layout is MainLayout.razor. I'm correcting the same stale storage wording in ISettingsService and fixing broken or outdated cref targets in several sibling service files, so this comment should use the same vocabulary.

This is documentation only. I'm not changing the Get or SetAsync signatures or how they behave. The pointer to Settings.razor as the place that writes long-lived values stays as it is. I'll phrase the storage reference as "the settings (MAUI Preferences)" rather than a config filename, because a filename would go stale again. Nothing here needs a test. The only thing to check is that the documentation build has no unresolved references.